The snapshot grid's cell formatting, tooltips and column sorting call members on DriveTextFormatter and on the snapshot stats object that have meaningless three-letter names: cou, cov, cot and cge. Nobody reading the grid can tell which call returns a display name, which returns a path and which returns a file count. That makes the sorting and display logic hard to review and easy to get wrong. The formatter and stats members should have names that say what they return, and every use in the grid should read clearly. Displayed values and sort orders must not change.

Today the grid builds a DriveTextFormatter for a location or a SnapGroup in several places. In cell formatting, the drive column shows cov() for the location and the volume column shows cov() for the group. The stats column shows snapshot.Stats.cge, and the icon column's tooltip comes from cou(), falling back to UiText.epi(). Sorting uses the same members. The rebuild path and the drive column sort by cov(). The icon column's sort key is cot(), a separator, then cov(). The include column combines the included flag with cov(). The volume column combines BasePath with cot(). The stats column sorts as an int on Stats.cge.

The code works. The trouble is that the member names say nothing. In the cell formatting, cov is used for the drive and volume columns, so it is probably the display name. cot is paired with BasePath in the volume sort, so it is probably a path. cge feeds SortItems<int> in the stats column, so it is an integer count. From the sibling views, the one that maps cov to a name and cow to a file count, cge is probably the file count. cou supplies a tooltip, with epi as the fallback when it returns null. I mean to rename these to GetName, GetPath, GetToolTipText and FileCount so that call sites carry their meaning. The same cleanup also renames coj, coo, cok, cow and cpb on the formatter (to GetIndent, GetNode, GetChildrenCount, GetFileCount, GetFolderCount), and GetAge becomes GetDuration elsewhere.

I am renaming rather than wrapping the old members in new ones. A wrapper would leave two names for the same thing and keep the unclear ones around. A straight rename keeps exactly one entry point per value. The UiText members such as epi, fgo and heo are just as opaque, but they are string resources and I leave them alone here. This stays a pure rename with no behaviour change: the null-coalescing tooltip fallback, the appended unavailability text, the sort-key concatenation order and the ascending drive sort after a rebuild all stay as they are.

Every caller has to move at once or the build breaks. That covers the tree-style view's cell formatting and the Core helper that compares nodes with coo, and any other use of these members. I still need to search the whole project for remaining references, including any reflection or data-binding by member name. FileCount is a property, so a binding by property name would fail silently rather than at compile time.

A test should check that the drive and volume columns show the same text as before, and that the tooltip still falls back when the formatter returns null. It should also check that sorting by the stats column still orders numerically on the file count, and that the include and volume sort keys keep their composite order.